The views' mouse handling needs to walk a scene tree through IItemMirror, but today the interface declares no members. Each node names its own children, position and events, so a view cannot read them generically. HandleTracker and the other nodes need to expose these through the shared interface.

Right now IItemMirror is empty. Its own doc comment says nothing reads nodes through it yet. HandleTracker already has Origin, Handles, Children and a PositionChanged event, but only under its own names, so a view holding an IItemMirror cannot reach them. I'm giving the interface the identity frame (Surface and Key, which are the same), the parent position, the child collection and a placement-changed event. In HandleTracker I implement these explicitly and map them onto the existing members. Surface and Key both return Origin, ifsj returns Handles, ifsk returns Children, and the event's add and remove forward to PositionChanged.

I use explicit implementation rather than renaming members. That keeps HandleTracker's public surface and its current callers unchanged. The names ifsj, ifsk and qekf are unclear, but the views probably expect them as they are. Every other implementer needs the same mapping. That covers ModelNode, ViewNode, MatrixGrid, ZoneVisualRegistry and the rest. VenueLayoutNode skips Surface, probably because it already has a public member with that name. A test should check that Surface and Key return the same frame as Origin. It should also check that subscribing through the interface receives PositionChanged raises, and that unsubscribing stops them.